Table files for buddy free-fight (and several other tables) can gain columns that the current code does not know about. Today such columns are tolerated on load, but when the table is saved back from the editor, every one of those columns comes out blank, so anything designers put there is silently wiped. The wanted outcome is a load-then-save round trip that leaves unknown columns' values exactly as they were in the source file, in their original positions. Data must not be lost just because the code has not yet been regenerated for a new column.

Right now, when the header is read, any title not in keyList is logged with the "Please Rebuild code" message and mapped to "NODEFINE" in anIndex. During row parsing the "NODEFINE" case does nothing. On save, the writer walks anIndex in column order and appends an empty string for every "NODEFINE" column. So the column stays in the file and keeps its place, but its contents are gone. That is the whole cause: nothing holds those cells between load and save.

The least invasive fix follows the pattern that spaceList already sets. spaceList is a per-row side dictionary keyed by the StrucCTblBuddyFreeFight instance, and it depends on reference equality. I'll add a parallel dictionary from the row struct to its raw cell array. In the "NODEFINE" parse case I store `buttons` (the split cells of that line) for the row. On save, for a "NODEFINE" column I look up the row and append `cells[i]`. Adding fields to the struct would be the wrong move, because the whole point is that the code doesn't know these columns. Keeping the full split line also means I don't need a separate per-column index map, since the save loop's index `i` is the same column index used when splitting. Storing the same array again for a row with several unknown columns is harmless.

Edge cases follow. A row may have fewer cells than the header, so I guard with `i < cells.Length` and fall back to writing nothing, which keeps the old behaviour. Rows without any unknown column never get an entry, and TryGetValue failing leaves the cell empty. The dictionary has to be cleared alongside anIndex and spaceList at the start of each load, or stale rows from a previous load would be retained. The comments that describe cells as skipped and written back empty also need updating. The same defect exists in the other generated table classes (fight map, match, running win, buddy act, and probably more), so each gets the same treatment.

A test should load a file with an extra unknown column holding distinct values per row, save it, and assert the output matches the input cell-for-cell. It should also cover a short row where the unknown column's cell is missing, and check that reloading clears earlier state.